The comparison helpers behind tabbleMovedInfo ordering have meaningless names, jar and jas, so readers of CompareTo and its comparer overload cannot tell what they do. Give them descriptive names so the comparison logic reads clearly, with sorting behaviour left exactly as it is.

Right now CompareTo on tabbleMovedInfo puts a null argument after this, and for two non-null records it delegates to dbFunctionsWithTransactions.jar. The comparer-taking overload delegates to jas in the same way. Both helpers build field arrays with fieldsOf and pass them to cmpFields. jar passes a null comparer and jas passes the supplied one. Both take a trailing IComparer that neither uses. The names say none of this, and the summary comment even says records are "compared by jar". I am renaming them to CompareTabbleMovedInfo and CompareTabbleMovedInfoWithComparer, which keeps the existing tabble spelling so they match the type.

This is purely a rename. The signatures, including the unused parameter, and the bodies stay as they are, so behaviour cannot shift. The call sites in both CompareTo methods and the doc comment have to follow the new names. The helpers are internal, so other callers in the assembly still need a search. A test should check that null still sorts after, and that ordering with and without a comparer is the same before and after the rename.